The service/calibration screen's controller has accumulated small cruft that makes it harder to read and maintain. Several KeyPress handlers cast the sender to a TextBox named `a` that is never used. Backspace is detected by comparing against the magic number 8. One event subscription ends in a stray double semicolon. The calibration-date byte arrays are built with a pointless intermediate array. The threshold-clamping handler uses an unclear variable name. I want this tidied up with no change in behaviour, so the input validation and calibration-time logic are easier to follow and review.

This controller wires up the service screen's text boxes. It restricts what users can type and clamps the green/yellow alcohol thresholds. It also fills calibration timestamps into the records it writes. Behaviourally it works, but the handlers carry noise. textBoxDefaultDigitalLimit_KeyPress and textBoxUserStartLogoSensorNO_KeyPress each declare `TextBox a = (TextBox)sender` and never use it. textBoxDefaultServiceInterval_KeyPress does use the cast, but the name `a` says nothing. All of these handlers, plus TextBoxUserDouble_KeyPress, check `e.KeyChar == 8` to let backspace through. Only the comment says what 8 is.

For backspace I compare against `(char)Keys.Back`. Keys.Back has the value 8, so the cast gives the same character and the check behaves exactly as before. It states the intent without leaning on the comment. I also considered '\b', which is equally correct. I go with Keys.Back because these are WinForms handlers already using KeyPressEventArgs, so the Keys enum fits naturally.

In the two handlers that never touch the sender, I delete the unused cast outright rather than renaming it. Any failing cast would only throw if something other than a TextBox were attached. These handlers are presumably only hooked to text boxes, but I should confirm the subscriptions before dropping the cast. In the service-interval handler I rename `a` to `tb`, which matches TextBoxUserDouble_KeyPress. The logic stays identical. Non-digits are rejected, as is input once the text minus the selection length exceeds 2 characters. The value is built by removing the selection and appending the key, and it is rejected if it exceeds 365.

The date arrays are built as `now.ToString("yy,MM,dd,HH,mm,ss").Split(',').Reverse().ToArray().Select(...).ToArray()`. The middle ToArray materialises a copy only to enumerate it again. Removing it leaves the same byte order: seconds first, year last. The final ToArray still produces the byte[] that CALIBRATION_TIME and NEXT_CALIBRATION_TIME receive. That holds in both places this appears, the default-record setup using AddDays(365) and the save path using AddDays(vr.SERDAY). In the clamping handler, `valuePickul` is unclear, so I rename it to `value`. This doesn't collide with anything in that method, and the clamping arithmetic is unchanged. Green is raised to Config.LevelMin and kept below yellow by 0.001. Yellow is capped at Config.LevelMax and kept above green by 0.001. The result is written back as "f3". The double semicolon on the textBoxUserGreen1 KeyPress subscription is an empty statement, so dropping it is purely cosmetic.

Nothing outside this file needs to change. Every identifier I touch is a local or a parameter use inside private handlers. No signatures or subscriptions change.

Since this is meant to be behaviour-neutral, a test should pin that down. Backspace must still pass through in each handler. The service-interval box must still reject a fourth digit and any value above 365, including when a selection is being replaced. Green and yellow must still clamp against each other and against the configured min/max, formatted to three decimals. The calibration byte arrays must come out in the same reversed order with the correct values for a fixed date.